When the boss is spawned into its boss wave, its HP from that wave is applied late, on its next frame update, and the boss checks every frame whether its wave changed. The wave-based HP should take effect the moment the wave is assigned.

Right now `BossWave` is a plain public field. `Update` compares it to `_hpWave` every frame and calls `SetHpFromWave` when they differ. So HP stays at `_baseHp` from `OnEnable` until the boss's next `Update`. Anything that reads or damages HP before then sees the wrong value. The frame-by-frame check also does nothing useful once the wave is set. I'll turn `BossWave` into a property with the same name, backed by `_hpWave`, whose setter stores the value and calls `SetHpFromWave` right away. Callers keep writing `BossWave = wave`, so they shouldn't need changes. `HideInInspector` goes away because a property isn't serialized anyway. `Update` then only refreshes the HP bar.

`OnEnable` resets `_hpWave` directly instead of going through the setter. That way, re-enabling a pooled boss doesn't call `SetHpFromWave` with null. I still need to check whether any caller assigns null, since the setter now calls `SetHpFromWave` with whatever it gets. Assigning the same wave twice now re-applies HP, where the old code ignored it. A test should assign a wave and check that `Hp` matches it before any `Update` runs.